The discount dialog shows a "Sa popustom:" line under the discount box that recalculates a new total on every keystroke. It is computed in the dialog from the receipt total alone, so it may not match what the sale screen and the receipt actually charge once the discount is applied. A figure that can disagree with the receipt misleads the cashier. The dialog should show only the current total and the discount field, with no projected total. It should also shrink so that no empty gap is left where that line used to be.

Right now FmDiscount takes the receipt total and the current discount, shows "Ukupno:" with the masked total, and pre-fills textBoxDiscount. It also keeps the total in m_total. A TextChanged handler on the discount box calls ParseDiscount and writes "Sa popustom: " plus m_total minus the rounded percentage into labelNewTotal. When the input does not parse, or is over 100, it writes an empty string. The label is bold navy, sits at y 75 and is 20 high. The Cancel and OK buttons sit below it at y 110, and the client area is 384 by 166.

The trouble is that this preview is the dialog's own arithmetic: one rounding of m_total * discount / 10000 on the whole amount. The real discount is applied by the sale screen. I haven't confirmed how that code distributes it, but if it works per line, or rounds differently, the two totals can drift by small amounts. The cashier then sees one number here and another on the display and the receipt. The dialog's real job is only to collect a percentage, and ParseDiscount together with buttonOk_Click already does that.

I could try to make the preview exact by passing the lines in and copying the sale screen's rounding. That would couple a small input dialog to receipt logic and create a second copy of the calculation that could drift again. Removing the preview is simpler, and the sale screen remains the single place the discounted total is shown. So I drop labelNewTotal entirely rather than hiding it, because a hidden control would still need its event wiring and would only invite someone to turn it back on.

The form needs several matching edits. In the designer I remove the label's construction, its property block, its entry in Controls.Add, its field declaration, and the line that hooks textBoxDiscount.TextChanged. The label and its gap took about 30 pixels, so I move both buttons from y 110 to y 80 and reduce ClientSize from 166 to 136 high. That keeps the same bottom margin under the 44-pixel buttons. In the code-behind I delete the textBoxDiscount_TextChanged method and the m_total field. The total is still used for labelTotal in the constructor, but that can read the parameter directly. If the handler stayed while the designer no longer wired it, it would be dead code. If the wiring stayed without the method, the build would break. So both go together.

Some things must not change. textBoxDiscount keeps its name, TabIndex 0 and right alignment. buttonOk keeps TabIndex 1 and stays the AcceptButton. buttonCancel keeps TabIndex 2 and its Cancel DialogResult. ParseDiscount keeps its rule: it returns -1 for bad input or anything above 100, and otherwise the value times 100, rounded away from zero. Typing invalid text now simply shows nothing extra, which is the same as the old label's empty state.

A test should open the dialog the way the sale screen does, with the auto-answer timer filling the control named "textBoxDiscount" and clicking the accept button. It should check that the discount reaches the sale and that the sale screen's total reflects it, so the number the cashier sees comes from one source. It is also worth asserting that the dialog still confirms with Enter through AcceptButton, and that an out-of-range value such as something over 100 is still rejected rather than silently applied.